When a CSV import runs into the configured maximum variable count, a message box pops up for each extra row. Those rows are not reported as failed, and the import's failure log leaves them out. They should be counted and logged like any other row that cannot be imported, with no dialogs. A rolled-back import should also stop leaving the file marked as changed. IEC type files currently trip over short lines, short addresses, and comment-only or blank lines inside a STRUCT. Such files should import cleanly.

Today AddImpVAREntry returns nothing. When m_ImpVAREntryCount+1 would exceed m_XMLSettings.m_MaxVARCount, it shows a MessageBox with VAR_MSG_VAR_COUNT_OVER and returns. The caller that appends new names then falls through to return true. So an import with many rows past the limit raises one modal box per row, and each of those rows is probably counted as imported. Nothing reaches m_FailedVariablesLog or m_ImportFailCount, so the summary and the saved log both understate the failures.

I want the limit to behave like the other per-row failures, such as an unknown type or a bad address. AddImpVAREntry will return bool. At the limit it adds "name:" plus the same VAR_MSG_VAR_COUNT_OVER text to m_FailedVariablesLog, bumps m_ImportFailCount, and returns false. The caller returns that result. The other early exits (no prepared array, empty name, array full) return false too, and the success path returns true. I keep the message resource rather than inventing new text, so the log matches what users already saw in the dialog. Keeping a single dialog and suppressing the rest would still hide the rows from the summary, so I prefer logging.

The rollback path in the import handler restores m_stWorkSheetList and m_WorkSheetCount from the clone and rebuilds the name table and the combo box. However, AddImpVAREntry calls SetFileChanged(true) for every row added, and nothing puts the flag back. I will capture m_iFileChanged next to prevWS and restore it alongside the sheets, so a cancelled import leaves the change state as it was. In AddVAREntry I switch to the parameterless SetFileChanged overload. I should confirm what each overload does to the m_iFileChanged integer, because the two calls now differ.

The IEC reader has several length assumptions. strLine.IndexOf("STRUCT", 0, 6) and IndexOf("ARRAY", 0, 5) throw when the line is shorter than the count, so I clamp the count with Math.Min to the line length. The end-mark loop has a subtler problem. After comments are stripped, a line can be empty, and then IndexOf(endMark) and Length - 1 are both -1. The empty line therefore looks terminated and is returned early. The same happens with LastIndexOf in the continuation loop. Both checks need an explicit length guard, so an empty line keeps reading and only a real trailing ';' ends it.

The address parser returns null only for an empty string. Its comment and format imply that '%', an area letter and a size letter come first, so anything shorter than 3 characters cannot be valid. Code further in probably indexes those positions, so I will reject length < 3 up front. That makes a too-short address fail as a bad address instead of throwing.

The CSV import test should set m_MaxVARCount to 1 and feed two rows past the limit after one good row. It should assert that no extra dialog appears, that the summary says 1 imported and 4 not imported, and that the saved log lists "Over:" and "More:" with the limit message after the existing entries. The IEC test should put a comment-only line and a whitespace-only line inside a STRUCT and check that the members still parse. It would also be worth covering that a rolled-back import restores the change flag, and that a one- or two-character address is rejected rather than crashing.